Choosing a box model on the acoustic tab does not behave like choosing it on the array tab. For example, picking VT4883 as the top box with a small frame leaves the rigging unchanged. Under Mono especially, the acoustic-tab choice should give exactly the same result as the array-tab choice.

Today the acoustic-tab combo's SelectedIndexChanged handler repeats its own copy of the commit work. It reads the box index from the sender's Tag and clears both combos if the index is at or past nBoxNum. If the two tabs already match, it returns. Otherwise it copies the index to cbBoxArr and calls cbBoxChanged, CalcBoxes, CheckSubs and the refresh and AcousticRestart calls. Under Mono this handler runs before SelectionChangeCommitted. By then the tabs match, so the committed handler returns early. Whatever that handler does beyond this copy never runs, and the top-box rigging update is the missing piece.

Rather than add the rigging step to this copy as well, I'll have this handler call cbBoxA_SelectionChangeCommitted directly, so the logic lives in one place. I still need to confirm that the committed handler has the same out-of-range and equality guards. The later committed event, or a second call where the event order differs, should then do nothing. The DataChanged call on bRecalc stays before the call. A test should select a frame that gives Rigging 3, set cbBoxArrA[0] to model 17, and expect Rigging 4.